The comment above the edge line appearance setup says width 1 draws "continuous lines" and wider widths use a "masked style". That misdescribes the Unweighted and Weighted line styles. The comment should state accurately what each width produces, so readers do not misjudge how edges render.

The code picks LineAppearance.LineStyle.Unweighted when mStyle.EdgeWidth is exactly 1f and Weighted otherwise. It also sets Color and Weight from the style. The comment frames this as continuous versus masked, which sounds like a dash pattern. The real split is probably between a cosmetic line of fixed screen width and a geometric line whose thickness is measured in world space. Someone reading "masked" might think widths like 2 produce dashed edges, which is misleading. I still need to confirm this against LineAppearance.

Only the comment needs rewording. The selection logic, the exact equality against 1f, and the assignments stay untouched, so behaviour does not change. Nothing else depends on comment text, so no other edits and no new tests are needed. If I wanted coverage, an existing test would assert that width 1 yields Unweighted and width 2 yields Weighted.